The public methods that drive the object-modification workflow in this class have two-letter names (CF, LF, EF, XF, YF, BF, SF, TF) that say nothing about what they do. Anyone wiring up mouse input or cursor feedback has to read each method body to learn which one starts, updates, ends or cancels an adjustment. I want names that describe each operation, so the class can be used and reviewed without reverse-reading its internals.

The class exposes a small lifecycle. CF transforms the point and starts a modification, returning a flag. LF transforms the point and updates it. EF transforms the point and calls Complete. XF calls Cancel. YF checks whether the adjustment vector from GetAdjustmentVector on activeObject is allowed. BF maps a point to a CursorHint, and when mouseMoved is set it returns Disallow if YF rejects the point. SF sets marked, and TF reads it. The behavior is fine. Only the names are opaque, and that is the whole problem. I'll rename them to Begin, Update, End, Abort, CanAdjust, GetCursorHint, Mark and IsMarked, matching what each body does and what the existing doc comments already say ("Begins a new modification process", "Ends the current modification process").

This is a pure rename. Signatures, return types and logic stay as they are. The one internal caller, the YF call inside BF, has to move to CanAdjust. These methods are public, so every external caller across the project probably needs updating too, and I still need to search for those. Abort is chosen over Cancel because Cancel already exists and XF calls it. A test should pin down that the renamed API behaves exactly like the old one: Begin/Update/End complete a modification, Abort cancels it, GetCursorHint returns Disallow only after mouse movement to a rejected point, and IsMarked reflects Mark.